The serializer for this message in LanteTia omits field 1 when code is REQ_CHANGE_AGE, but this message's default code should be ACK_AddCharacter. Right now an ACK_AddCharacter code is always written, and a REQ_CHANGE_AGE code is silently dropped. A reader that falls back to the declared default then decodes the wrong code. The writer's skipped value needs to match the message's real default.

Right now the writer reads value.code into a local once. It writes the 0x08 header and a literal wire number from the switch only when code differs from ProtocolCode.REQ_CHANGE_AGE. That makes REQ_CHANGE_AGE the value an absent field 1 stands for, which looks wrong for this message. The value it should treat as the default is probably ACK_AddCharacter, the code this message is meant to carry. I will switch the comparison, and the two comments that name the omitted member, to ACK_AddCharacter. I won't compare against zero or against SYS_ERROR: SYS_ERROR must still go out explicitly as 08 00 so it stays distinct from a missing field. The reading side's declared default probably needs to say ACK_AddCharacter too, and I still need to confirm that. I also need to check that the switch has a case for REQ_CHANGE_AGE, because it will now reach the switch and would otherwise hit the default branch. The ACK_AddCharacter case, if one exists, becomes unreachable.

A test should pin down three things. Serializing ACK_AddCharacter produces no field 1 at all. REQ_CHANGE_AGE now produces a 0x08 header followed by its wire number. SYS_ERROR still encodes as 08 00. It should also check that each of these round-trips through the reader.